On the 合計表 (totals) screens, column headings with long names such as "給料賞与等（軽減）" or "支払金額（提出分）" are cramped into one caption line. Every cell in a section grid is forced to be an amount field, even where the form actually expects words. One example is row 2, column 2 of the あっせん手数料 section of the 法定調書合計表. The headings should get room to wrap, and cells that take text should accept and show text. That way these forms can be filled in as they appear on paper.

Today the grid builder for a GokeiSection writes each column heading with Caption at a single row of height, then advances y by one. For every entry in Columns[r] it places an Amount field named form_ + "_T_" + (No + variant_) + "_" + row + "_" + col, width - 1 wide. That works for short headings like 人員, but the sections are being reshaped. The non-resident table now has ten long headings such as "退職手当等（課税）", and in the 報酬 table the roles of rows and columns are being swapped. One line is no longer enough. There is also no way to say that a given cell is text rather than a number.

For headings I'll add a FixedCell directly with Size(width, 2) instead of going through Caption, which only takes a width. Then y moves down by 2 so the first data row does not overlap. For text cells I'll give GokeiSection an optional TextItems array of "row_col" strings. I prefer that to a parallel per-cell type array, because only a few cells differ and the key matches how the field numbers are already built. A null TextItems has to mean "all amounts", so sections that never set it behave as before. A matching cell gets Text with a width of 3 * width - 1 and length 60. That is wide enough to read, but it can spill over neighbouring column positions, so TextItems should only name cells with nothing to their right. 2_2 in section 7 is probably such a cell, since that row has only columns 1 and 2.

A test should check three things. Headings occupy two rows, and data rows start right below them. The 2_2 cell of section 7 is a text field with the usual field name. Every other cell remains an amount field.